On the map page, the check that decides which controls get the "redraw the map tools and save the cache" behaviour is whether the control is an Image, not whether it is a map tool. The navigation icons for history, commands and messages are probably Images too, so tapping them likely redraws the tools and writes the cache to storage for no reason. Only the map tool toggles (map type, traffic, fences, route, follow) should do this: flip their setting, refresh the tool display, then save. Plain tap wiring for the other controls should just run its own handler.

Right now the page's AddTap helper creates a TapGestureRecognizer, attaches the given handler, and then, if the control happens to be an Image, attaches a second async handler that calls ShowTools and awaits App.Api.Storage.SaveToStorage. The five tool toggles pass lambdas that flip App.Api.Cache.Satellite, Traffic, Fences, Route and Follow, and depend on that second handler to refresh and persist. The same helper also wires imgHistory, imgCommands and imgMessages to OpenPage. Their names suggest they are Images, which would mean every navigation tap also redraws the tools and saves storage. The doc comment describes tool behaviour, but the check is on control type, so the behaviour is tied to how a control is declared rather than what it does. It also splits one action across two separately subscribed handlers, so the toggle-then-show-then-save order only holds because of the order they were added.

I want to keep AddTap as plain wiring with no type check. It then uses no instance state, so it can be static. Next to it I add a tool-specific helper that takes an Image and an Action. It registers a single async handler that runs the toggle, calls ShowTools, and then awaits the save. This keeps the order explicit inside one delegate. The five tool registrations switch to this helper with parameterless lambdas, and the navigation and other callers keep using AddTap unchanged. I prefer this to tightening the type check, for example with a list of tool images, because which controls are tools is already known at the call site.

The handler is still effectively async void, the same as before, so a failing save behaves as it did. A test should check that tapping a tool flips the cache flag (Follow switching between FollowOff and FollowOn), refreshes the tools and triggers a save, and that tapping the history, commands or messages icons opens its page without calling ShowTools or SaveToStorage.